In the dimension-scoring form, several names no longer say what they mean. The save button is called button1. The link handler carries a stray "_1" suffix. The local variable that holds the question's item number is called idPregunta, even though column 1 holds num_item. The names should match what each thing is, so the scoring logic and the UI tests are easier to read and maintain.

In the total-score loop, I read column 1 of grdEscalas, which the comment says is bound to num_item, into a variable named idPregunta. That value is then passed to Controlador.Preguntas.GetValorInvertido. The name suggests a question id, so a reader could think the reverse-scoring lookup is keyed by id when it is keyed by item number. I'll rename the variable to numItem. The behaviour stays the same, including the ToString call on a null cell throwing into the catch that blanks the total.

The button rename has to stay in step with the designer file. I'll rename the field button1 to cmdGuardar in the declaration, in the tableLayoutPanel1 placement and in the Click wiring, and rename the handler to cmdGuardar_Click. The link handler drops the "_1" suffix, so I need to check that its designer subscription points at the new name. Otherwise the build breaks or the link does nothing. The other scale-creation form already names its button cmdGuardar but wires it to button1_Click, so I'll rename that handler too for consistency. The UI test looks up the button by control name, so it must search for "cmdGuardar". It should still show the total "6" and the success message after saving.